Several test classes in the test project (member dialogs, members, gifts, consume/gift, report settings and probably more) each carry their own private copy of the same small helper. It runs a scalar SQL query and returns the result as a string, and the assertions use it to check database state. Keeping identical copies in every class is noise, and the copies can drift apart. I want one shared way for tests to read a single value from the database as a string. Each class should stop defining its own version, and the assertions should check exactly what they check now.

Today each of these test classes opens with the same private static helper, `Single(string sql)`. It calls `DbHelperOleDb.GetSingle(sql)` and passes the result through `Convert.ToString`. The assertions in MemberDialogTests use it everywhere. They build pipe-joined strings in SQLite such as `RemainingSum || '|' || VipBalance || ...`, read `SysLog` content, count rows, and look up a level name through a join. The same body appears verbatim in GiftTests, ConsumeGiftTests, ReportSettingsTests and MemberTests, and maybe in other classes I still need to check.

The problem is plain duplication. There is no bug in the helper itself. Since each class has its own copy, a change in how null or DBNull results become strings would have to be made in many places. The name `Single` also clashes with LINQ's `Single()`, which these same files use on `dialogs.Messages`. Seeing `Single(...)` and `.Single()` a few lines apart is a small readability cost.

The tests already share a static helper, `BehindLogin`, which offers `Menu`, `Find<T>` and `LogIn`. That class is where shared test plumbing lives, so I'll add a `Value(string sql)` method there with exactly the current body: `Convert.ToString(DbHelperOleDb.GetSingle(sql))`. I could instead create a new base class for the tests to inherit, or a separate database helper class. A base class would change every class declaration and tie unrelated tests to a common ancestor. A new static class would add a file for one line. Putting it on `BehindLogin` keeps call sites short and matches how the tests already reach shared helpers. Naming it `Value` avoids the clash with LINQ.

The behaviour has to stay byte-for-byte the same. `Convert.ToString` returns an empty string for null and for DBNull. Some assertions may rely on that when a query returns no row, so the shared method must not add trimming, culture formatting or null-to-"null" handling. Numeric results such as `COUNT(*)` or `LevelID` are compared to "1" or "2", and they depend on the same conversion, which stays as it is. The lambda in the level-upgrade test returns the helper's result directly, and it must still produce the string that gets compared to "1" and "2".

Beyond this file, I delete the private helper in every class that has it and switch each call site over. That covers GiftTests (including the `group_concat` check), ConsumeGiftTests, ReportSettingsTests and MemberTests, plus any other test class still defining it. Calls that use `DbHelperOleDb.Query` for multi-row lists, and `ExecuteSql` for setup, stay as they are. They aren't scalar reads. Once the copies are gone, the `Convert` usage in those files may leave some `using` lines unused, and I'll take a look at them.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. After the switch, every test that used `Single` should pass with the same expected strings: balances, points, recharge and point-log rows, SysLog content, and level names. If any expectation had to change, the shared method would not be equivalent, and that would be the signal something went wrong.